Three small playback bugs need fixing. Splash logo animations that ignore time scale keep advancing frames even when they aren't playing. A one-shot played at reduced volume also leaves the shared audio source at that volume and scales the clip twice. Wobbling UI elements drift far from where they were placed whenever the noise resolution isn't 1. Each should behave as configured, with front-end tests that pin it down.

In SVGAnimationController, Update returns early only when timeScaleIndependent is false. A time-scale-independent controller that hasn't been started still advances on real time. The fix is to also return when isPlaying is false. In the front tests I set timeScaleIndependent on Splash/Logo2, wait 30 frames, and assert the animator's frameIndex is still 0. That probably relies on the logo not being started yet at that point in the splash, which I need to confirm. I then wait the remaining 70 frames before the existing eclipser check, so the total of 100 frames stays the same.

In AudioClipPlayer, the one-shot path sets source.volume to the requested volume and also passes that volume to PlayOneShot. The result is volume squared, and the shared source stays attenuated for whatever plays next. Pitch has to stay on the source, but volume already has a per-shot argument. So I reset source.volume to 1 and let PlayOneShot carry the scale. The test plays "footstep" at 0.5 and expects the recorded one-shot volume to be exactly 0.5, not 0.25.

In PositionWobbler, Start multiplies originalPos by resolution in place. Update then writes originalPos plus offset, so the base position is scaled too. I keep a separate noisePos for sampling and leave originalPos untouched. The select-screen test places the jump button at (1,1,0), sets resolution to 2, and checks two things. The button must still move over time, and its x must stay within [0, intensityX] of 1, since Perlin output is roughly 0 to 1. Start must run after my edits, so the wait comes after them.